The workspace panel code no longer builds against the reworked VPModel and manager APIs. It still uses names that are gone: workspace Title and ID, Sheets, IndicatorGrid, IsDataBound, the SR strings, and a UserData tab layout. Import of encrypted workspace files, restoring the tab layout, and the resource-browser tree all need to work again on the new model. Behaviour should stay as it is: imported workspaces get unique names and fresh identifiers throughout, the saved layout is restored, and tree nodes are found by workspace name and get the right icon.

The import routine deserialises workspaces from an encrypted file and then prepares each one before saving. If a workspace's name clashes with an existing one, it appends " [n]" until the name is unique. It gives the workspace a new Guid. It then walks every child object, including workspace indicators, views, and each view's chart, report and grid with their indicators, annotations, bands and trend lines. Each child gets a new id and a parent id pointing at its new owner. Today all of this is written against the old member names, so it no longer matches the model.

Most of the work is renaming: Title to Name, ID to Id, and the various ...ID parent links to ...Id. ISIndicators becomes WorkspaceISIndicators. The per-object Indicators collections become ChartIndicators, ReportIndicators and GridIndicators. IndicatorGrid becomes Grid. The error message now comes from UiResources instead of SR. WorkSpaceMgr.Instance.Workspaces now has to be queried through .Values, which suggests it is now a keyed collection rather than a list. The duplicate-name loop keeps its logic unchanged and only compares Name.

Two spots are not simple renames. The workspace-level ChartIndicators object no longer exists on Workspace, so its id reassignment block goes away. Sheets used to be a wrapper with a Sheets list, a Map() call and ReplaceViewAt. Views now looks like a dictionary-like collection whose Keys can be indexed by position, probably a sorted list. So I iterate Views.Values, collect the rewritten views, and write each back by position with Views[Views.Keys[idx]]. Map() has no equivalent and is probably not needed, because the collection is keyed already. Writing back by position depends on Values and Keys enumerating in the same order, which holds for a sorted list. After this loop the keys still hold the old view ids while each view's Id is new. Whether anything looks views up by key and expects the key to match Id needs a look.

The tab layout used to come from this.UserData.TabLayout. In the new model the saved layout is stored on the workspace: the save path writes CurrentWorkspace.Layout. So RestoreTabLayout reads this.currentWorkspace.Layout and keeps both early returns, for a missing workspace and for a missing layout. The tree helpers switch to c.Name for node keys and text, and to Id for the current-workspace comparison. IsDataBound becomes LoadedSuccessfully, which the background-load callback now sets to the inverse of the cancelled flag. The icon logic should therefore behave as before, keeping in mind that the meaning is inverted relative to the old LoadCancelled.

Other code moves along with this: the toolbar and context-menu handlers, the save path, and the form's tab enumeration through GetOpenTabViews. The imported-names map after the loop also switches to Id and Name. I need to check that nothing else still reads UserData.TabLayout, and that the workspace node keys used elsewhere, such as node.Key in the startup check, fit the name-keyed tree this file builds.

A test should import a file with a workspace whose name already exists and check that it comes in as "Name [1]". Every object in the imported graph should have a new Id, and each child's WorkspaceId, ViewId, ChartId, ReportId or GridId should equal its new parent's Id. The number and order of views should be unchanged after the write-back. RestoreTabLayout should do nothing when there is no current workspace or its Layout is null. A file that fails IsValidEncryptedFile should still raise VPException with the unable-to-decrypt message.